Several model update methods carry comments that state the literal VarChar length of a string parameter, such as "size 7, matching ACT_SIZE" or "size 75 matches APDETAILCOMMENT_SIZE". The code passes the *_SIZE constant, so the number in the comment is a second copy that can silently drift from the constant or the column definition and then mislead a reader. The wanted outcome is update code whose comments no longer restate these lengths, leaving the constants as the single source of truth.

In the AP detail update, each changed column is appended to the UPDATE text and bound with SqlHelper.AddWithValue. For Act and APDetailComment the call passes SqlDbType.VarChar, the ACT_SIZE or APDETAILCOMMENT_SIZE constant, and EvalSqlString(false, true, value). Above each call sits a comment that repeats the length as a literal: 7 for Act and 75 for APDetailComment. The code never uses those literals. Only the constants decide the parameter size, so the comments are a second record that nobody checks against the first.

I could bring the numbers up to date, but they would go stale again the next time a constant changes. Deleting the comments is better, because the call already names the size constant and says everything a reader needs. The same pattern shows up in other models. Roles has a note about VarChar(100), and there are notes on Division at 30, SlotName at 50, PackageNumber with a list of lengths, and FrtLoadName at 20. I treat them all the same way. Where a comment holds something other than the length, I keep that part. The Roles note still says RoleDesc is the only updatable column. The FrtLoadName note still mentions the mismatch between VarChar and the documented NVarChar, minus the length.

Nothing about runtime behaviour changes. The change-detection comparisons, the command text and the parameter bindings stay as they are. No test is needed beyond confirming that the code still builds. I should also search the remaining models for other comments that hard-code a size next to a *_SIZE constant, because more files probably need the same cleanup.